After sending requests from the friend picker, the selection count is forced back to zero and the button reverts to "request all", even when tiles that were not sent to are still selected. The count and button label should match the tiles that actually remain selected.

Right now the loop over gfclist destroys each controller whose friend is already in the requested IDs and counts it in removedCount. After the loop it sets FriendsSelected to 0 unconditionally and calls CheckFriendsSelected, so the label goes back to "request all". Any tile that survives the send but still has IsSelected set stays highlighted on screen while the count says nothing is selected. The next button press then acts on a stale count.

Rather than clearing IsSelected on every surviving tile, I'll recount. In the same loop, any controller that is not removed and is selected bumps a local remainingSelected. FriendsSelected is set to that value, and CheckFriendsSelected drives the label from it. If every selected tile was sent to, the count still comes out 0, so that path behaves as before. The gift-sending screen has the same reset after its gifted rows are destroyed, so I'll apply the matching recount there. A test should send with some selected tiles not yet requested and check that FriendsSelected equals the number still selected.